The managed wrapper for a register result only exposes the detect result it begins with. Callers cannot reach the registration (its uuid and group id) that a registration call produces. They also cannot wrap a native register result that someone else owns. Both should be possible so registration outcomes are usable from managed code.

Today wRegisterResult holds a nativePointer and an isResponsible flag, and it has a finalizer that calls Dispose(false). Its DetectResult accessor writes through the start of the block via Module1.auj. Nothing reads past that detect result, so the registration part of the native struct is unreachable. There is also no way to build the wrapper around a pointer the caller already has. I am adding a constructor that shares a pointer with isResponsible set to false, which is the same pattern I am adding to wRegistration, wMatchingData, wPoint and the others. I am also adding a Registration getter that returns a non-owning wRegistration at byte offset 104. The 104 is the detect result size, the same stride used when the SDK wrapper copies and frees detect result arrays.

Because the returned wRegistration only shares memory, it must not outlive its wRegisterResult. A null nativePointer would fault once the returned wRegistration is read, as the other accessors here do. A test should confirm that Registration.Uuid and GroupId read the values stored right after the 104-byte detect result. It should also confirm that disposing the shared wrapper leaves the parent block intact.